Two bugs in the touch/scroll UI component. First, disabling it leaves the press-gesture handler subscribed, so a disabled component can still react to presses and stacks duplicate handlers each time it is re-enabled. Second, the bounce effect flattens the Z scale toward zero instead of scaling uniformly.

In OnDisable I already unhook stateChangedHandler from gesture and frameFinishedHandler from the TouchManager, but nothing unhooks PGesture_Pressed from pGesture.Pressed. I expect it is subscribed on enable, so every disable/enable cycle adds another subscription and a disabled object keeps reacting to presses. I'll mirror the existing pattern: a null check on pGesture and then an unsubscribe, placed beside the gesture one and before stateIdle(). A test should toggle the component a few times, press, and check that the handler runs once, and not at all while disabled.

The bounce branch lerps targetScale toward a Vector3 made from only two components. That constructor sets Z to 0, so Z shrinks while bouncing. That may not show on flat UI, but it breaks anything that reads or renders depth scale. Passing bouncingScale for all three axes fixes it. A test should confirm that Z tracks X and Y during a bounce.